Tapping just left or right of the coloring grid can still paint a cell, apparently one on a neighbouring row, and records it in the coloring queue. Taps outside the grid in any direction should do nothing, so stray taps never color the picture.

ImageWorker turns the tap position into integer x and y cell coordinates. It then rejects out-of-grid taps only by checking that the flattened index y * gridSize + x lies between 0 and texts.Length. That catches taps above or below the grid. But an x of -1 or gridSize with a y between the first and last rows still produces an in-range flat index, which probably wraps onto the end of the previous row or the start of the next one. That cell is then indexed through imageInfo.cells[y][x], where such an x may not be a valid column. The fix is to bound each axis on its own: 0 ≤ x < gridSize and 0 ≤ y < gridSize. This no longer depends on texts.Length matching the grid.

The existing tap test already covers taps above and below the grid. I'm adding taps at -2.5, 0.5 and 2.5, 0.5 to cover the left and right sides. The assertions stay the same: only the two intended cells are painted, and the coloring queue still holds exactly those two entries.